The unit's shooting now has a cooldown, and the unit control button should show it the same way other buttons do: disabled while an image fills. Today the button cooldown controller cannot be extended for that control. A variant should reuse and customise its behaviour instead of duplicating it.

Right now mButtonCooldownController keeps everything but showCooldown private. showCooldown sets button.interactable to false, stores the time and sets image.fillAmount to 0. The private hideCooldown sets the button interactable again. The new cooldowned shooting manager calls showCooldown(cooldownTime) on whatever mUiManager's getUnitControl() returns. That control probably needs its own twist, for example also driving a charge bar. A sibling class would have to copy the fill logic, and I would rather not. So I am opening the class to inheritance. image, isOnCooldown, cooldownTime and currentCooldownTIme become protected. showCooldown becomes public virtual and hideCooldown becomes protected virtual. I leave button private so a subclass still has to go through the base methods to toggle interactability. I keep the existing field name, odd casing included, so nothing else breaks.

An override that skips base.showCooldown would leave the button enabled, and one that skips base.hideCooldown would leave it stuck disabled. Subclasses have to chain. Whatever getUnitControl() returns still needs a look, to confirm it actually exposes showCooldown. A test should check three things. A subclass override runs when showCooldown is called. The button is disabled while the fill climbs from 0. The button is re-enabled once the time elapses.